The exercise animation forms build GIF paths by joining strAppDir and the file name with a backslash. That only works where backslash is the path separator. On platforms that use forward slashes, the Bitmap constructor cannot find the file, so the form fails to open. These paths should resolve on any platform, not only on Windows.

Every load of a GIF into animCtl.Bitmap in Dumbbell_Upright_Rows appends a backslash-prefixed file name to strAppDir. That happens in the constructor and in both branches of menuItem5_Click, which toggles viewcounter between the two views. The Bitmap constructor throws when the file is missing, and that call sits in the constructor, so a bad separator breaks the form outright, not just the animation. The same pattern appears in Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other exercise forms, so all of them need the same fix.

I could restructure each call around Path.Combine, but that would touch every form more heavily. A forward slash already works as a separator on Windows, so switching the literal to "/" is the smallest fix that works everywhere. It keeps the existing & and + concatenation styles as they are. The file names stay untouched, including odd spellings like "dumbell" versus "dumbbell", because they probably match the files on disk. A test should construct a form and click menuItem5a twice, checking that both GIFs load each time.